In the cache directive, the cache-time variable is called `cachesecond`, but its value goes to `AddMinutes`, so it is really a number of minutes. That misleads anyone tuning cache lifetimes. The "NVCache_" key prefix is also a bare string literal here. Rename the variable, and take the prefix from one shared place so other code can match these keys. Cached output must not change.

Today the directive builds its key by joining the literal "NVCache_" with the trimmed value of the first argument. It reads an optional lifetime from the second child, defaulting to 30, and passes that to `DateTime.Now.AddMinutes`. The comment above it already says the value counts minutes, with 14400 meaning 10 days. So the only problem is the name `cachesecond`, which contradicts that. I'll rename it to `cacheMinutes` and leave the parsing, the 30 default and the `ChildrenCount > 2` condition alone. Changing the unit instead would quietly alter the lifetime of every existing template.

For the prefix I'll use a constant on `NVTempHelp`. Other code that clears or inspects these entries can then refer to the same value rather than repeating the string. It has to equal "NVCache_" exactly, so I need to check its definition. If it differs, keys built elsewhere with the old literal stop matching. A test should confirm the built key and the minute-based expiry are unchanged. This fits the wider naming cleanup in the other directives.